The DehyTankageVolume property on the component is registered with the general liquid-volume unit category. For a tank volume, that gives the wrong units and conversions in displays and inputs. It should use the tank-volume category, so it reads in the same units as other tankage quantities.

In the block where the component sets up its properties through _qPropTE.CreateProperty, every tankage and area value gets a real type and a unit category. The areas, including DehyTankageArea, use AreaMedium, and the duties use PowerLarge. DehyTankageVolume, though, is tied to QUnitCategoryID.LiquidVolume. That category probably suits process liquid amounts, not vessel capacity, so the tank volume shows up in unsuitable units. The fix is to change that one argument to QUnitCategoryID.VolumeTank. The name and the real value type stay as they are.

I'm keeping the name unchanged on purpose, so anything that looks up "DehyTankageVolume" still works. I still need to check whether stored values or default numbers for this property assume LiquidVolume base units. If the two categories have different base units, saved data may need converting. A test should create the component and check that DehyTankageVolume reports the VolumeTank category.